The geometry helpers in the PPK tool are hard to read and some names say the wrong thing. `GetNextNumber` returns the highest existing point number, not the next one, so its callers have to add one themselves. `HightlightPointsOnScreen` is named as if it highlights points, and the field holding highlighted points is misspelled. The marker-drawing code uses short local names that don't match the roles they hold, such as a block ID starting with "c" holding the base block. I want names that match what each thing does, with no change in behaviour, so the next person editing this code isn't misled.

The helper class does three jobs. It finds the highest point number, sets Civil 3D point styles by role, and draws transient markers for base, occupied, kinematic and calculated points. Its doc comments already describe the behaviour correctly, but the identifiers often contradict them. `GetNextNumber` is documented as returning the highest existing number below 1000000, or 0, and the main window calls it with `+ 1`. Anyone reading only the name would expect it to already be the next free number and might add one twice. I'll rename it to say it returns the highest number. The behaviour stays exactly the same, so the existing caller's `+ 1` remains correct.

`HightlightPointsOnScreen` has two problems. The spelling is wrong, and its summary only says it stops at the first point with no graphics. Its body works with the transient manager on each point's graphics, and by my reading it is the routine that takes them off screen. Fixing only the spelling would keep the misleading verb, so I'll name it after erasing instead. Before I settle on that, I still need to confirm the rest of the body does erase, and I need to find every caller in the project, since the main window and possibly other views may call it. The misspelled static field `_HightlightedPoints` gets the correct spelling and lower-camel style to match `_markers`.

The local names are the bigger readability trap. In `DrawPointsOnScreen`, `cBlockID` holds the block looked up from `TG_BBlock`, which is the base block, and `nBlockID`, `dBlockID` and `sBlockID` are just as unhelpful. The colours `brGraph`, `bnGraph`, `bdGraph` and `bsGraph`, and the style variables `brp`, `bop`, `ip` and `cp`, follow the same pattern. I'll name each after its role, so the matching between the setting, the block, the colour, the scale and the switch case can be checked by eye.

I'll make a few smaller fixes along the way. `GetScale`'s `kScale` parameter looks like the kinematic scale field but is a percentage of view height, and the doc example should use the new name. `deltaYBase` is `Math.Atan(1)`, which is π/4, and the arc comments talk in multiples of π/4, so `quarterPi` reads correctly. `GetBlockId(string v)` becomes `blockName`. `HasValue == true` drops the redundant comparison. The two zoom blocks copy `ext.MinPoint`, `ext.MaxPoint` and a default `Point3d` into temporaries used once, so I'll pass them inline. The arguments stay identical.

I'm deliberately not changing behaviour. `HighLightPoint` still calls `Clear` on the field without a null check, which depends on `DrawPointsOnScreen` having run first, and the doc comment says so. That is outside this cleanup.

For testing, the existing test seeds CogoPoints and expects `12u`. I'll rename the test and its call to the new method name, and the asserted value should stay the same. That confirms the rename didn't alter the result. Beyond that, a project-wide build is the real check: every reference to the renamed method, field and public routine must resolve. I'll run a quick manual pass drawing and highlighting points to confirm markers still get the right block, colour and scale per role.